The generated Illustration_ACME_SUL function code imports engine-library namespaces it never uses: Extensions, Diagnostics, Infrastructure.Cache, ModelCore, Procedure, and the `As` alias. These stale references tie the generated code to library areas that may be missing or reorganised. That can block compilation against the engine library. The generated code should import only what it actually uses.

The file starts with a block of using directives. Besides the helpers, Ninject infrastructure, Helpers.Interface and the root FendeVan.Engine.Library namespace, it imports FendeVan.Engine.Library.Extensions and Diagnostics. It also imports Infrastructure.Cache, FendeVan.Library.ModelCore and FendeVan.Engine.Library.Procedure, plus an alias `As` for Extensions.Generic. I believe nothing in the body references these. The same stale block appears in a sibling SUL file, and similar leftovers sit in other generated function and copybook files (SSPUL, PAR, CII, the Trad Dev Plan copybooks). So I am trimming the imports across all of them rather than adding stub namespaces to the library to keep them resolving.

I keep System.Xml.Linq, the Helpers namespaces, Infrastructure.Ninject and Ninject, since the code probably resolves helpers through the kernel. I still need to grep each trimmed file for the `As.` alias and for extension-method calls, because a dropped namespace there would only show up as a compile error. The real test is that the generated project builds, and that the strategies tests still run on the library kernel with the no-rows admin database stub.